When the friends list comes back empty, for example after the user removes their last friend, the view keeps showing the previous pages of friends. The empty-state message with its search action may be rendered, but the old entries still sit in the scroll view. An empty response should clear the stale pages so that only the empty state is shown.

Today updateFriendsList deserializes the response and rebuilds friendsListModel only when friendList.Count > 0. An empty list skips that branch, so the old per-page list stays in place. The rendering code branches on whether there is something to show. In its else branch it only calls onRenderMessageView(false, …) with the search callback and never touches friendsListScrollView, so any item views from the previous render stay visible. The comments state this "leaves the previous pages in place" behaviour outright.

I'll set this.friendsListModel to null when the list is empty, which matches the documented "null until a non-empty list arrives" state. In the empty-state branch I'll call friendsListScrollView.makePoolParent() before rendering the message. The name suggests it returns pooled items to their pool parent. That is probably a cleaner reset than destroying children, but I still need to confirm what it actually does and that calling it with nothing pooled is harmless. A missing "friends_list" still throws into the caller's catch and isGetFriendsSuccess is still set. I'll update both comments. A test should check that a non-empty response followed by an empty one leaves friendsListModel null and shows no leftover items.